The ship engine's thrust and torque code still reaches the physics body through the controller's `RigidBody` property. Elsewhere, such as the void-jump code, the body is reached as `Rigidbody`, and the old spelling no longer lines up with it. The engine should push and turn the ship through the same body under the same name, so that the engine code builds and the flight behaves as it does today.

Today the engine scales linear thrust by `ShipMovementController.RigidBody.mass`. It divides by `positionalInertia` only when that is above zero, then applies the result with `AddRelativeForce` and the controller's `ForceMode`. Torque works the same way: it is scaled by mass, any NaN component is zeroed, and it is applied with `AddRelativeTorque`. The void-jump code is moving from `ship.controller.RigidBody` to `ship.Rigidbody`, matching Unity's own spelling. That suggests the body is now reached as `Rigidbody`, and the `RigidBody` name is probably going away. If so, this engine code is left pointing at a name that no longer exists.

The smallest fix is to use `Rigidbody` on the controller at each place that reads mass or applies force or torque. I'm not adding a forwarding `RigidBody` alias, because that would keep two names for one thing. The math stays exactly as it is: the mass scaling, the inertia guard, the NaN checks, and the writes to `linearThrust` and `rotateThrust`. I still need to check that the controller really exposes `Rigidbody` and that the moving platform type supplies the flight fields the engine reads. I also need to search for any remaining `RigidBody` uses. A test should confirm that, for a fixed input, thrust and torque still come out scaled by mass and divided by a positive inertia. It should also confirm that an inertia of zero leaves them undivided.